When a group of inline layout boxes starts or ends with an empty span, which editing such as bolding a selection can leave behind, the layout checks on the group's first and last text look at that empty span instead of the real text. Layout should behave as if empty spans were absent.

Right now the two helpers take currentGroupInlines and pick the first, or the last, box that is a SpanLayoutBox. They return false when there is no span at all. A span box with an empty Text still counts, so after formatting edits split or leave zero-length spans, the helper picks an empty box. The logic after the lookup then reads text that is not there. It probably gets a wrong answer about the group's leading or trailing character, or it could even index past the end.

I'll keep the fix inside the lookup predicate. It should also require Text.Length > 0, so FirstOrDefault and LastOrDefault skip empty span boxes and move on to the nearest box with real text. If every span is empty, the result is null and the existing guard returns false, which is the same as having no span. I prefer this to guarding inside each caller because the null check already covers that case. A test should lay out a paragraph whose group begins and ends with an empty span next to text. It should show the same layout as the same text without the empty spans.